Some local variables in the custom-drawn button's paint code have numbered placeholder names, such as p1 for the dotted focus pen and bitmap1 for the bitmap used to read the background colour. Rename them to say what they hold, so the painting code is easier to read, with no change in behaviour.

Two locals in the paint path have unclear numbered names. In the focus-drawing step, p1 is a black pen with a dotted DashStyle that draws the focus rectangle after r is inflated by -3 on each side, and it is then disposed. In BackgroundImageColor, bitmap1 is a throwaway copy of the image inside a using block, read only for the pixel at (0, 0). I am renaming them to focusPen and bitmap. Every statement keeps its order and meaning. The pen is still created, dashed, drawn and disposed exactly as now, and the bitmap stays inside its using block.

I am deliberately not changing behaviour here. The existing comment notes that the whole image is copied on every paint just to read one pixel. Caching that colour, or wrapping the pen in a using, would be a real change and belongs in a separate step. The other files changing alongside this still need a look to confirm none of them relies on the old names. No new test is needed: existing rendering of the focus box and background colour should come out identical.